The PV/I/O test file walks the Setup → Advanced menu path on its own. It invokes the Setup menu's private IconSetupAdv_Click handler by reflection and finds the Advanced menu's buttons by hand. It should use the same navigation that the Zigbee screen tests already use, so both stay in step and the reflection hack goes away.

In ZigbeeScreensTests, OpenFromAdvanced<T> clicks the home "Setup" button, clicks "IconSetupAdv" on the top UserSetup, and then presses the named button in the Advanced menu. ExitAdvanced clicks Exit on the screen and then on the AdvancedSetup and Setup menus. Both helpers are private static, so the other test class cannot reach them. Instead it copies the path. Its OpenPv calls IconSetupAdv_Click through BindingFlags.NonPublic reflection. After exiting the PV config it reaches into the AdvancedSetup's BaseGrid to find the "I/O" button. That copy breaks if the handler is renamed or the menu layout changes.

The smallest fix is to make both helpers internal. The test assembly can then call them without a new shared base class or utility file. The other test then opens PV through OpenFromAdvanced<PvConfig>(w, "PV") and opens I/O through OpenFromAdvanced<DiagIO>(w, "I/O"). Because ExitAdvanced backs out to the home screen, the second open has to start again from Setup, and that is exactly what OpenFromAdvanced does. The UserSetup and AdvancedSetup aliases in that file then go unused and can be dropped. Its existing assertions on PVChannelIdx and ModuleIdx stay the check that both screens really open.